The loop that fills the orderer-category combo names its loop variable just `v`. That says nothing about what it holds and reads poorly next to the item it builds. The goal is a descriptive name, in line with the naming cleanup going on elsewhere, with no change in behaviour.

The method clears `cboOrdererTypeID.Items`, then walks `recordSet`. For each record it builds a GrapeCity `ComboItem` with `Content` set to `OrdererTypeID` and `Description` set to `OrdererTypeName`, then adds it to the list. The one-letter `v` gives no hint that it is a stored category record. The neighbouring code already has `item` for the combo entry, so the pair reads awkwardly. I'm renaming it to `record`. It matches `recordSet` and leaves `item` free for the combo entry. The same kind of tidy-up is going on elsewhere, for example `item1` becoming `dbVersionSetting` and `appDC1`/`appDC2` becoming `appDC`/`masterDC`.

This is purely a local rename inside the loop body. The order of items, what goes into `Content`, and the empty-table case all stay exactly as they are. No other member reads this variable, so nothing else needs changing. The existing behaviour to check is that the combo still lists categories with their IDs as `Content`.